In the A320 boarding tutorial controls, two local variables that hold the camera's yaw have unclear numbered names. In the End phase it is `yRot2`, and in the "SideStep" behavior it is `cameraRotY2`. The "2" suffix suggests there is a second or related value somewhere, but there isn't. It makes the yaw checks harder to read next to their comments. Both should get one consistent, descriptive name. The completion check and the side-step input logic must behave exactly as they do now.

Today the End phase reads `cameraParentTransform.rotation.eulerAngles.y` into `yRot2`. It marks the tutorial completed and starts `FadeOutAndLoadMenu(true)` when that value is strictly greater than 75 and strictly less than 105. The "SideStep" case reads `cameraTransform.rotation.eulerAngles.y` into `cameraRotY2`. A right step fires on Horizontal above 0.4, or on Vertical above 0.6 with yaw in [45, 170]. A left step fires on Horizontal below -0.4, or on Vertical above 0.6 with yaw in [190, 315]. The numbered suffixes carry no meaning, and the two names differ for the same concept, yaw in degrees.

I'll rename both to `cameraYRot`. Reusing one name in two places is fine here because each lives in its own switch case, in separate methods. The End phase reads the parent transform, while SideStep reads the camera transform itself. The shared name hides that difference a little, but the comments and the right-hand side make the source clear. A longer name that separates the two seemed like more noise than help. Before settling on the name, I need to confirm that no other `cameraYRot` is declared in either enclosing switch block. C# rejects a local that shadows or collides within the same scope, so the compiler would flag it anyway.

Nothing else needs to change. The comparisons, their bounds, the mixed `105` integer literal and the `105f`-less form stay as they are, so behavior is identical. Nothing new needs a test. Existing checks should still show that completion triggers only in the open interval (75, 105), and that sideways steps respect the inclusive yaw ranges.